The routine that merges CSV rows against the master list, and the one that collects DXF texts into regions, are hard to follow because their locals have opaque names: count_1, count_2, flag_1, flag_2, listMi_1, e_1, child_render, listObj, m_Text, sDfameName. Nothing in a name says which total comes from the master and which from the CSV, or what each flag means. A reader has to trace every use to understand the subtraction logic. I want these locals to have names that state their role, with the comments updated to match. Behaviour and output must stay exactly the same.

The merge loop takes each CSV row and builds a group of rows from the same file. They must share dataName and agree on every field whose "Po" checkbox is ticked. If any Po box other than the data-name one is ticked, count_1 is the sum of counts over master rows that are not new and match the same checked keys. Otherwise count_1 is 0. count_2 is the CSV group's own total. When count_1 < count_2, the members are walked in file order. flag_2 stays true while master quantity is still being used up. flag_1 records whether the row passed to AddObjToMaster is whole or has been cut down to the remainder iV. Rows whose count fits inside count_1 are skipped. If count_1 is not less than count_2, the members are only marked as handled.

The logic is fine, but the names hide it. count_1 and count_2 look alike and give no hint of their source. flag_1 and flag_2 read as a pair, yet they mean unrelated things. listMi_1 and e_1 say nothing about group membership. So I will rename them. count_1 becomes masterCount and count_2 becomes csvCount. flag_1 becomes isWholeRow and flag_2 becomes isSubtracting. listMi_1 becomes listGroup, e_1 becomes member, and iV becomes remainder. The worked example in the comment refers to count_1 and flag_1, so I will rewrite it with the new names. Otherwise the comment will point at names that no longer exist. The later output loop reuses listMi_1 and e_1 in the same way, so it gets the same names. child_render is the "-W" copy made before the "-U" suffix is applied to obj, so childObj fits it better. sDfameName is the data name with "-ｳｪﾌﾞ" removed, so it becomes sBaseDataName. In the DXF method, listObj actually holds a loaded DxfFile, so I will call it dxfFile, and m_Text becomes dxfText.

I could go further and pull the long Where predicates or the subtraction walk into helper methods. The code does invite that, since the master-count predicate repeats the same checkbox pattern. But splitting it up raises questions about ordering, side effects on member.flag and member.count, and DoEvents placement. Those questions do not belong in a rename. I will keep this to names and comments so that the result can be checked by reading alone.

I need to watch for collisions in the edge cases. Both lambdas use `e` as their parameter. The new names must not clash with it or with any other local or field in those scopes. I still need to check whether anything named listGroup, member or remainder is already in scope in that method. dxfFile differs only in case from the type DxfFile. C# tolerates that, but the static call DxfFile.Load must still resolve to the type. Both listGroup declarations sit in separate blocks, as listMi_1 did, so reusing one name there is legal.

No signatures change. AddObjToMaster, listDupItem, mapSymble2Size and the OutputObj copy constructor keep the same arguments in the same order. Nothing outside these method bodies should need edits. The neighbouring routines are getting similar tidy-ups of their own locals, and I will keep my names consistent in spirit with theirs.

A test should run the merge on a fixed CSV and master set and compare the output list and master additions before and after. The example case should be pinned explicitly. With a master total of 5 and a group of rows counting 3, 4 and 2 in that order, the 3 is skipped. The 4 is added as 2 with the whole-row flag false. The 2 is added whole. Another case should hit the master total exactly before a row, which checks that the row goes in whole. A split part should still yield both the "-U" and "-W" rows.